Code comments in the buzón tributario page model, and in similar pages, carry internal tags such as RF-AUTH-EMPRESAS-ASIGNADAS, RF-BUZON-COMUNICADOS, ADR numbers and PENDIENTE references. These identifiers mean nothing to someone reading the code. Each comment should explain the behavior in plain Spanish without tracking codes. The meaning of each comment and all runtime behavior should stay the same.

The IndexModel for the buzón tributario has three comments with requirement tags. The class summary ends with "(RF-AUTH-EMPRESAS-ASIGNADAS)". The Comunicados property comment opens with the tag for comunicados wrapped in backticks and dashes. The ResolverEmpresaAsync summary opens with the backticked auth tag. The prose around each tag already says what matters: only the user's own companies are shown, the communiqués sit beside the notifications, and the requested company is checked against the user, with the user's default company used when none is requested. So I remove the tags and keep the prose. Where a sentence started after the tag and a colon, I capitalise its first word.

I leave the code alone. It is a comment-only edit, so no test is needed and nothing should behave differently. The same cleanup applies in related pages. The FormatoComunicado link comment drops its own tag. The Infonavit amortizaciones summary drops its ADR number. The second-factor page drops its ADR numbers and the PENDIENTE reference. A quick search for leftover backticked tags and ADR mentions elsewhere in the project is probably worth doing, so the convention ends up consistent.